The packager class has accumulated noise that makes it harder to read and review. Almost every loop over the encoder or output dictionaries first copies the values into a throwaway local (TmpEnc, TmpOut, encodersTmp) and then iterates that local. The method that removes an encoder calls its integer key encoderGuid, which suggests a GUID when it is a plain int id. I want this tidied so the intent is obvious at a glance, in step with similar cleanups across the HLS classes, without changing how packaging, encoder removal, output wiring or playlist generation behave.

Right now the packager keeps two dictionaries, encoders and outputs, and walks them in many places: the MediaSegmentDuration and SegmentCount setters, the packaging loop, DeleteEncoding, the add and remove output paths, master playlist refresh, Init, the source provider setup and Dispose. Each time it first assigns encoders.Values.ToList() or outputs.Values.ToList() to a local with a name like TmpEnc, TmpOut or encodersTmp, then runs foreach over that local. The locals are used once and never again. They only add lines and make readers wonder whether the copy matters later in the method.

The copy itself does matter, and I keep it. Iterating a snapshot rather than the live Values collection keeps a loop from failing if the dictionary changes while it runs. DeleteEncoding and the output add and remove methods take _encodeMutex. Master playlist refresh and Dispose probably do not hold it, and the packaging loop calls into outputs, which could in principle cause another encoder or output to be added or removed. So dropping ToList() and iterating Values directly would be a real behavior change. The simplest correct form is to put encoders.Values.ToList() straight into the foreach header. C# evaluates that expression once, before the first iteration, so the snapshot semantics stay the same. Only the one-use name goes away.

The nested case in the packaging loop needs a quick check. For each enabled encoder it loops over outputs. Inlining outputs.Values.ToList() into the inner foreach means a fresh snapshot for each encoder, which is what the current code does already, because TmpOut is assigned inside the encoder loop. Nothing changes there. In DeleteEncoding, the encoder is pulled out, removed from the dictionary and disposed before the loop that calls RemovePlaylist on each output. Inlining keeps that order.

Renaming encoderGuid to encoderId in DeleteEncoding fixes a misleading name. The parameter is an int, and the rest of the class speaks of ids, for example GetNextOutputId and Output.Id. The one risk is callers that pass the argument by name, since a named argument encoderGuid: would stop compiling. The call sites still need a look. Positional callers are unaffected.

The same tidy-up pass touches sibling classes in the HLS namespace, and I want them consistent. The Type getters call ToString() on GetType().Name, which is already a string, so that call goes. In the FTP output, the using blocks cast the response to FtpWebResponse only to discard it into _. Using the WebResponse directly is enough, because the point is disposal. In the encoder, comparisons against (CodecProfile)(-1) should use a named undefined member of CodecProfile. Whether the enum defines that member with the value -1 still needs a look, because GetSegmentName relies on ordering with Profile > undefined. The EncodeBytes locals exitCode and encoded are misnamed: the first carries the encoded byte count used in BlockCopy, and the second is the input consumed. They become encodedSize and consumed with the same arithmetic. Dropping the second (double) cast on bitrate keeps floating-point division, because the numerator is still a double.

There is no new behavior to test, so tests should lock in what exists. Setting MediaSegmentDuration and SegmentCount should still reach every encoder. Removing an encoder should still clear its playlist from every output. Adding and removing an output should still attach and detach SegmentChanged on each encoder. The master playlist should list only enabled encoders. A useful extra test removes an encoder or output while packaging runs on another thread, to confirm that no collection-modified exception appears, which is the guarantee the ToList snapshots provide.